When switching tabs on a tabbed page after another tabbed page was used, the "disappearing" notification can go to a view model from the old page instead of the tab actually being left. Tab lifecycle notifications should always target tabs of the current page.

The tab-switch handler keeps `_previousTabViewModel` so it can tell the leaving tab's view model it disappears before the new one appears. Today it only falls back to `currentPage.Tabs[0].BindingContext` when that field is null. The field is probably long-lived on the navigation service and is not reset when the user navigates to a different tabbed page. So on the first switch within a new page, the stale view model from the earlier page is treated as the leaving tab. The real first tab of the new page never gets its disappearing call, and the unrelated old view model gets an extra one.

I could clear the field on every page navigation, but that means touching each navigation path, and any path I miss brings the bug back. Instead I extend the existing fallback: if the tracked view model is not the `BindingContext` of any tab in `currentPage.Tabs`, I use the first tab's view model as well. This check costs little and stays local. It still relies on `Tabs[0]` being what was showing on arrival, which the existing comment already assumes. A test should switch tabs on one tabbed page, navigate to a second tabbed page, switch tabs there, and check that the second page's first-tab view model receives the disappearing call and the first page's view model does not.